The left and right play-area bounds sometimes come out as 0, and "couldnt be positioned" is logged, even though the background fills the screen edges. This happens when the background sits on a low layer. The bounds should always land on the background's edges at mid-screen, so the player is kept inside the visible area.

The bounds code casts a ray through the left and right screen edges at mid-height and takes each hit's world x. The problem is that it passes backgroundLayer as the third argument of Physics.Raycast. With a ray and an out hit, the third parameter is maxDistance, not the layer mask. So the mask value is read as a distance, and the default layer mask is used instead. When the layer is low, for example layer 3 giving a mask of 8, the ray is only 8 units long. It stops short of the background, nothing is hit, and the bound stays 0.

The fix is to call the overload that takes both a distance and a mask. I pass Mathf.Infinity for the distance and backgroundLayer as the mask, for both the left and the right cast. Changing the ray or moving the camera would only hide the problem. The test should rebuild the scene with the background on layer 3 and backgroundLayer set to 1 << 3, then assert that the bounds are (-6, 6). Launch probably needs a way to accept a custom scene setup so the test can do this.